When a record is loaded or a different selection is made on this pricing form, some inputs keep values from the previous record. These are the surcharge start, end and amount fields, the CV price, the day-time start/end fields, the hours-per-day field and the one-day price label. Every field should start from zero, as the other fields already do.

There are two methods that reset the form before filling it. The first sets inputNgayDem, sChukyCV and inputGiaThuong to zero. The second sets thTien2 and thTien3 to "0" and stlluot to zero. Each then returns early when tbGiaTriTien is null, and otherwise goes on to parse an id. The surcharge inputs (inputPhuThuBD, inputPhuThuKT, inputPhuThuCost), inputGiaVTCV, thBDD, thKTD, Gio1ngay and thTien1ngay are not in either reset block. So when the later population code does not assign them, probably because the data lacks those values or because of the early return, they keep whatever was shown before.

I put the resets next to the existing ones, before the null check, so they also apply on the early-return path. I use the same style as the neighbouring lines: ValueObject for the inputs of that kind, Value for the numeric ones, and "0" for the label text. A test should load a record that has surcharge and one-day values, then load one that has none or hit the null path, and check that all of these fields show zero.